The employee picker in this screen is meant to list each worker as "[number] name" for the chosen year. Today the number part does not come out right for numbers longer than a single character; the list probably fails to fill or shows cut-off numbers. Separately, the detail rows for codes 51 and 73 leave out the period start date, end date and number of days, which users need to see and check alongside the amounts.

The combo query builds NAZIV by concatenating '[', RBR_OP cast to text, '] ' and IME. The cast is to plain CHAR with no length. In Firebird-style SQL, which the || concatenation suggests, that probably means a one-character string, so any RBR_OP of two or more digits either raises a string truncation error or is cut short. I will cast to VARCHAR(11), which is wide enough for any 32-bit integer including the sign, and VARCHAR also avoids trailing padding before the closing bracket. Alternatives such as CHAR(11) would pad with blanks inside the brackets, which looks wrong in the list. Whether RBR_OP is really an integer column still needs a look; if it is wider, the length has to grow.

For the detail query I will add DATOT, DATDO and BR_DANA from the joined tables to the selected columns, keeping the computed zero columns after them. I should check which table owns these fields, because an unqualified name that exists in both PLA_WRK and PLA_RADNIK would be ambiguous. Any grid, report or code that reads columns by position rather than name will need adjusting, and the grid layout probably needs the new columns bound. A test should fill the combo for a year with an RBR_OP of several digits and confirm the full number appears, and confirm the detail rows return the three new fields.